In the uninstaller's scheduled-task cleanup loop, the flag that decides whether a task is deleted is named as if it decided whether the task is stopped. Stopping actually happens earlier, for every task, and this flag gates only tf.DeleteTask. Readers of this loop get misled about which tasks end up stopped versus removed. Make the naming match the behavior.

Inside the loop over scheduled tasks, a comment says every other task is stopped before the keep/skip decisions. The boolean toStopTask is set false for WarrantyChecker tasks during upgrade and for "HP Support Solutions Framework Report", and it is set to !isUpgrade for the opt-in task. Its only use is guarding the "removing the task" log line and tf.DeleteTask(t.Name, 0). So its name suggests it controls stopping when it controls deletion. That clashes directly with the comment and invites someone to "fix" stopping through it. The opt-in comment already says that task is deleted only on a real uninstall.

I am renaming it to toDeleteTask in every place it appears: the declaration, both skip branches, the opt-in assignment and the guard. I am not adding separate stop logic or restructuring the loop, because behavior is already right. This is a pure rename. No logic, messages or control flow change, and openOptin handling is untouched. No new test is needed beyond the existing suite still passing.